The archive command in frmArchive still calls data-layer methods under their old names (getSearchedFiles, createArchiveDb, despatchFiles). The data layer now exposes them under different names and signatures, so archiving no longer builds against it. It should work again with the same behaviour.

Today the archive routine first collects the version file list with getSearchedFiles, builds the archive database with createArchiveDb(tempDbChoosen), and then, only if dbAttach succeeds, runs despatchFiles with the sort criteria and that list. archiv_ok is set only when both steps succeed. Across the project, calls are being moved to the renamed data-layer API, as the other dialogs' updates suggest. Here that probably means dbGetListIdTdoc for the search, createEmptyDb, which takes a second argument that I pass as Nothing, and dbArchiv for the dispatch. I keep the other argument lists and the order of steps unchanged: search before the database is created, and AndAlso so dispatch never runs after a failed attach.

I still need to check that createEmptyDb with Nothing really produces an archive-ready schema and not just a bare file. I also need to check that dbGetListIdTdoc returns the same type that versionFileName holds and that dbArchiv expects. A test should archive a category with versions and confirm that archiv_ok ends up true and the files land in the new database. A second test should force dbAttach to fail and confirm nothing is dispatched.